When an unhandled exception happens inside one of the program's windows, the program has no handler of its own for it. Such errors should appear in the usual PelveVia error window, and the program should stay open instead of closing.

Main enables visual styles, runs the single-instance check and then calls Application.Run(new MainForm()). Nothing subscribes to Application.ThreadException, so WinForms falls back to its default handling. The new MainForm builds navigators, module trees and the context panel, and choosing a menu item or double-clicking a tree item runs WykonajMenu and BestiaObjectViewer.DisplayObject. That gives many event handlers where something can throw, and one such failure should not cost the user the session.

I plan to hook Application.ThreadException in Main, right after SetCompatibleTextRenderingDefault and before any form is created, because the handler has to be in place before Application.Run. The handler passes e.Exception to PelveVia.ErrorHandling.ErrorMessageBox.Show so these errors look like every other error the program reports. This does not cover exceptions on worker threads, which go to AppDomain.UnhandledException. To test it, throw from a menu handler and check that the error window appears and the main window stays open.